In ConvertKeysTree, the code that turns a node's scancode text into an integer Tag uses variable names that contradict what they hold: the byte marked "high" ends up in the low position. The result is correct, but the names mislead anyone maintaining the scancode handling. Make the code say what it does without changing its output.

For each node whose Tag is a non-empty string, ConvertKeysTree parses two hex bytes from the scancode text: one from characters 0–1 and one from characters 3–4, with a separator presumably at index 2. It stores the first byte as-is and shifts the second left by 8. The first byte lands in the low byte of the result, yet it is called hb, and the shifted one is called lb. That inverts the meaning, and someone "fixing" the apparent mistake could silently swap the bytes and break every remapping.

I keep the arithmetic exactly as it is and only swap the names, so the first parsed byte is lb and the second is hb, giving lb + (hb << 8). The (int) cast is redundant because the sum is already int, so I drop it. Nothing else depends on these locals. A test should pin down that a given scancode string yields the same integer Tag as it did before, with the first pair in the low byte.